The maze tests only check level 2, so nothing confirms how maze size and level number decide the number of pickups, opponents, dark ways and switches, including in a multiplayer scene. I want tests across several levels and sizes that fail if those rules drift. The existing level 2 test must also keep working now that `Play.Level` no longer advances a frame after loading.

The level 2 test calls `Play.Level(2)` and reads the `Maze` component right away. It relies on the helper stepping the engine once after loading. That step is being moved out of `Play.Level`, probably so other tests can grab objects such as "RedScreen" before the first frame runs. So this test needs its own `Engine.Step()` before it inspects the maze. Otherwise it reads state that has not been generated yet.

For the rule coverage, `Play.Level` does not fit. It takes only a level number and registers fixed scenes. So I start from `Play.Fresh()`, register a scene under a chosen name built with `LevelScene.Build(xSize, 3)`, load it and step once. I pass the second argument as given, and I still need to check exactly what it controls. I run this as a theory over level_1, level_3, level_4 and multiplayer_1, at sizes 5, 10, 18 and 18. The expected pickup total is the last character of the scene name. That only works for single-digit names, and it means multiplayer_1 expects one pickup. I count opponents by tag, dark ways by the names darkWay0 to darkWay6, and switches by tag. Generation is random, so `Play.Fresh` now sets a fixed seed of 7, which keeps these counts repeatable.